When a token's binding path cannot be resolved, token replacement still treats the token as resolved and substitutes whatever value comes back, probably empty or null. Unresolvable bindings should instead fall through to the normal unresolved-token handling, so missing values are not silently swallowed.

Right now, in the branch where token_binding is non-empty, the code calls GetTokenValueFromBindingPath, stores the string it returns in results.TokenValues[match], uses it as append_text and sets resolved to true without condition. So a binding path that points nowhere still counts as a successful resolution, and the `if (!resolved)` fallback that follows never runs for it. The cause is that the call only hands back a value, with no signal of whether the path was actually found.

I plan to use an overload that takes a flag and reports success through an out parameter, bindingResolved. The flag is passed as true, and exactly what it controls still needs a look. The result comes back as an object and gets cast with `as string`. I only write to TokenValues, set append_text and mark resolved when bindingResolved is true. Otherwise resolved stays false and the existing fallback handles the token. That seems better than treating an empty or null return as failure, because a binding can legitimately resolve to an empty value. One edge case is a non-string result, which becomes null after the cast but still counts as resolved. Tests should cover a valid binding that substitutes its value, a bad path that reaches the unresolved handling, and a path that resolves to empty, which must stay resolved.